In the exchange store, the screening options (sort order, sale state, cost) chosen through the keyword panel do nothing: confirming them leaves the shelf unchanged and still lists every item of the selected currency. The shelf should show only the matching items, in the chosen order, for the current currency.

Right now UpdateItems takes its list straight from StoreData.GoodsCategory for the propId of the currency item at m_curCurrencyItemIndex. That list never looks at curSortType, state or cost, so confirming the screen just rebuilds the same grid. StoreData.getItemList already returns the items filtered and sorted by those three values, but it spans all currencies. So I take getItemList's result and keep only the entries that the current currency's GoodsCategory list contains, using FindAll with that list's Contains. Filtering in this direction keeps getItemList's order. Going the other way, from the category list checked against the filtered one, would lose the sort. Contains is a linear search per item, which is fine at shelf sizes.

The row count logic stays as it is: it rounds up to rows of three, and for an empty list it gives zero rows.

The test should check a currency whose goods are all on sale. If the on-sale state is filtered out and the screen is confirmed, the grid should have no item0 in row 000. The later test step that clicks Keyword/btn_sure again no longer fits the flow after this, so it gets dropped.